The home page news code uses names that are misspelled or say nothing about what they hold. The class for one news story (summary, picture and link) is called SoleModel, which tells a reader nothing. The device helper that returns the screen height is spelled GetScreeHeight, beside a correctly spelled GetScreenWidth. A local variable in the news loading code is spelled wrappedRespose. These names make the code harder to read and search. I want them fixed and used the same way across the project, with no change to how the app behaves.

Today the view model holds an ObservableCollection of SoleModel as NewsCollection. The news loader fills it by calling HttpClientService.GetMobileNewsAsync, deserializing the result, reparsing it into a JObject and walking the Stories array into SoleModel instances. The layout code sizes the cards with DeviceInformation.GetScreeHeight divided by 4 or 6.5, and GetScreenWidth divided by 2 or 3. Nothing is broken here. The problem is only the names. SoleModel's own doc comment already says it is one news story of the home page, so NewsModel is the honest name. GetScreeHeight is a typo, and it sits next to GetScreenWidth.

I am doing a plain rename and not adding a forwarding alias for the old names. Both GetScreeHeight and SoleModel look internal to the app, so keeping an obsolete wrapper would only keep the typo alive. The rename has to reach every use. That means the DeviceInformation method itself and the class declaration, whose file probably also moves to match the new name. It also means the other view model that sizes cards per platform, and the view's selection handler that casts e.CurrentSelection[0] to the model to read Url. Any XAML that names the type, for example in an x:DataType or a DataTemplate, also needs a look, because the compiler will not catch string references there. Renaming wrappedRespose to wrappedResponse is purely local.

Behaviour must not change. GetScreenHeight still returns a double from DeviceDisplay.MainDisplayInfo.Height, so dividing by 4 is still floating-point division. A successful build is the main check. Beyond that, a test could pin down that loading a sample Stories payload still yields NewsModel items with Summary, Image and Url filled in. It could also check that the computed ScreenHeight strings are unchanged for a given display height.